The test database helper misroutes calls. When a test passes a plain string as the first parameter value, as in Bd.Ejecutar("DELETE ... WHERE nombre=@p0", nombre), the call can resolve to the overload that takes a connection string. The SQL text is then used as a connection string. Tests should be able to pass string values freely and still reach the main database, with the remote database chosen only on purpose.

Bd has two overloads each for Tabla and Ejecutar. One takes (string sql, params object[] valores) and defaults to Principal. The other takes (string conexion, string sql, params object[] valores). Principal and Remota are const strings. So a call whose first value is a string also matches the second overload, with an empty params array, and C# prefers it because string converts better to its string parameter than to object. The query then becomes the connection string and the first value becomes the SQL. The new procedures tests work around this by writing (object)nombre, which is easy to forget.

I could rename the connection-taking methods, but that changes every call site that picks a database. Instead I'll make the connection argument a distinct type: a small Base class holding Cadena, with Principal and Remota as static readonly instances. Calls like Tabla(Bd.Remota, ...) keep compiling, and a string can no longer bind to the conexion parameter. MySqlConnection now takes conexion.Cadena. Any existing caller that passed a raw connection string, or used Principal or Remota where a const string was needed, will stop compiling; I still need to check the rest of the tests for that. A test should show that Ejecutar or Tabla called with only string arguments runs against the main database. It should also show that passing Bd.Remota still reaches the remote one.